Every text report formatter has to cast the record's payload to an object array before it can read a field. That is noisy, repeated in every Generate method, and a wrong payload only fails at run time. The formatters should be able to index the record's fields directly, and the printed output and column layout should stay exactly the same.

In this formatter, Generate reads nine fields from the record's payload. Each one is written as `((object[]) record.Data)[i]` and then cast to string. The first field is right-aligned in four columns, and the rest are placed at fixed offsets up to column 184. The same pattern of casting to `object[]` and then indexing appears in every other formatter: the import and export layouts, the P_SRoMaj page formats, and the totals report. The repeated cast exists because `OutputRecord.Data` is typed loosely. I plan to give `Data` an array type so that `record.Data[i]` works directly. That fixes the cause once, where the alternatives only hide it: a helper accessor in each formatter, or a shared base-class method, would each remove one cast and still leave `Data` untyped.

With that change, the outer `(object[])` cast can go in every `Generate` method, including this one. The per-field `(string)` casts stay, because the items are still `object`. The comments that say Data "must be an object array" become partly enforced by the compiler. A non-string item still throws at the string cast, and a null `Data` still throws when it is indexed. Code that builds `OutputRecord` values probably needs a look, to make sure it already passes arrays. A test should check that the rendered lines are the same as before: same offsets and widths, and right alignment on the first field.